GUI windows are identified everywhere by bare integers such as 108, 109, 116, 121 and 133. These appear in each window's Init, in switch statements, in FindGUI/CloseGUI calls and in GUIManager's special cases. Nothing ties a number to its window, so the code is hard to read and easy to get wrong. MainGUI even takes its id from an unrelated-looking EVENT_FLEE value. Every window id should be readable and defined in one place, with no change in behaviour.

Right now every IGUI subclass assigns a literal to iUiId in Init, for example 113 for MapGUI, 133 for RewardGUI and 121 for ReliveGUI. Callers repeat the same literals. MainGUI's debug input field switches on 120, 108, 109, 117 and 121. RewardGUI is looked up with FindGUI(133). UIPackagePropItem, OpenUITrigger, PlayerManager, MySceneManager, UIPropsInfoItem and GUIManager (104 for tips and 116 to skip the guide trigger) all rely on the same numbers. MainGUI is the odd one out: it sets iUiId from EVENT_FLEE, which is unclear for a window id. IGUI's base focus code also compares iUiId against 101, under a comment about the package window. I'll put every id into one class of named integer constants and replace each literal with its name.

The names must be true const fields, not static readonly ones. Several of them are used as switch case labels, and those must be compile-time constants. The values have to equal today's literals exactly, because GUIManager passes iUiId.ToString() to the guide trigger, and guide data probably keys off those strings. MainGUI and the 101 check in IGUI need care: I'll give MainGUI a named id and point that check at it, but I should confirm what 101 and EVENT_FLEE actually resolve to. To check the result, each window's iUiId should keep its old number. The debug input should still open the same five windows. FindGUI, CloseGUI and the tips and guide special cases should still match.